In FirstPurchaseControl, some local names mislead the reader. The parameter of FistPurchase is called evt even though it is the clicked purchase item. The Garage instance in CarReward is called car. Rename these so the code reads correctly, with no change in behaviour.

FistPurchase takes a FirstPurchaseItem but names it evt, as if it were an event payload. It only reads .item from it to get the GDEUnLockItemData. In CarReward, the result of FindObjectOfType<Garage>() is stored in a variable called car, which leads to car.cars[id].isunlock and reads as though a car holds cars. I'll rename the parameter to itemButton and the local to garage, and update every use: the null check, the GetElementIndex call, and the unlock assignment.

The parameter name is not part of the method's signature as far as listeners or other callers are concerned, because C# binds by position. Callers that use named arguments would be the exception, and a quick search should confirm there are none. The method name FistPurchase looks like a typo, but renaming it could break references set up elsewhere, so I'm leaving it alone. No new tests are needed. Existing behaviour, including posting "FreashPage" after an unlock, should stay exactly the same.